The `ValidationResult` constructor and its `UpdateResult` method misspell their status parameter as "vaildation". It shows up in IntelliSense and in named-argument calls, and it looks sloppy in a shared library. Rename it to the correct spelling so the public signatures read properly.

In `ValidationResult`, the constructor takes `vaildationStatusCode`. It sets `Status` to `Valid` and `HttpStatusCode` to `OK`, then passes the code to `UpdateResult`. That method's parameter is `vaildationStatus`, which it assigns to `Status` before switching on it. Both names carry the same transposed letters. The fix is to rename them to `validationStatusCode` and `validationStatus`. I keep each method's own name rather than making them match. That keeps the change to a pure spelling correction, and behaviour stays the same.

The only wrinkle is that C# parameter names are part of the API surface for named arguments. Any caller writing `vaildationStatusCode:` or `vaildationStatus:` would stop compiling. I still need to search the solution for such calls and update them. Positional callers are unaffected. A test is hardly needed. An existing test that builds a result with a non-valid code and checks `Status` is enough to confirm nothing shifted.